The resolution dropdown in the settings panel builds its list through a redundant cast of an array that is already typed as resolutions. Similar needless casts appear in other places. The aim is to clean this up so the code reads plainly, with no change in behaviour.

Right now `SettingsPanel` builds `resolutionOptions` by calling `Cast<Resolution>()` on `Screen.resolutions`. After that it keeps entries at least 1000 pixels wide, formats them as "WxH", removes duplicates with `Distinct`, and passes the list to `resolutionDropdown`. `Screen.resolutions` is already a `Resolution` array, so the cast does nothing. LINQ's `Where` can run on it directly. The cast is just noise, and it may lead readers to think the source is an untyped collection.

I only drop the cast. The width filter, the string format and the duplicate merge stay as they are, so the dropdown should list the same options in the same order. The same pattern appears in `SettingsHandler`, which checks whether a saved resolution is supported, and in `TraitSet`, where `forbiddenPairs` goes through `Enumerable.Cast<TraitPair>` before `All`. I assume `forbiddenPairs` already enumerates as `TraitPair`, and the compiler will confirm that. A test should check that the dropdown option list matches before and after the cleanup.